Several identifiers in the level and maze code are misspelled or misleading. Examples are `CreatPts`, `CreatLevel`, `PutPesetPathAndElement`, a capitalised local `ElementPos` that shadows a type name, and a retry counter named `nchaCount`. The code is harder to read and search. The names should be corrected without changing any behaviour.

In `Maze`, `CreatPts` builds the width-by-height point grid, and `PutElement` retries `GenerateElements` until it matches or until a counter taken from `checknaichaTimes` reaches zero or below. That counter is called `nchaCount`. The name suggests it counts something, when it actually holds the number of attempts left. I'll rename it `checkTimesLeft` and `CreatPts` to `CreatePts`. The decrement, the `<= 0` check and the `return false` stay exactly as they are, so the retry behaviour does not change.

Renaming a public method breaks its callers. `LevelGenerator.CreateBlocksAndPts` calls `maze.CreatPts()`, so it needs updating. In the same pass I'm fixing `CreatLevel` and `PutPesetPathAndElement`, and the local `ElementPos` becomes `elementPos`. Because `CreatLevel` is public, I still need to find its callers elsewhere, including any Unity inspector or `SendMessage` bindings made by string, which the compiler won't catch. A build plus a quick play-through of a tutorial level and a generated level should confirm nothing changed.